The doc comments on the domain records still cite internal planning documents and requirement IDs, such as plan.md milestones, spec file paths and FR numbers. Those references mean nothing to a reader of the code and go stale. The comments should keep only the reasoning they explain.

In HostSecret, two comments point outside the code. One is the note that a bound CredentialId is used exclusively, which cites "plan.md Milestone 7". The other is the summary on Notes, which cites "spec/04-privacy-and-transparency.md". Related domain types carry the same habit: the exporter's schema-version note quotes a delivery-plan milestone, HostFieldConflict cites FR-4.3, and KnownHostSecret and its document cite FR-6.2 and FR-8.17. Each comment already states the rule it defends, so the citation adds no information. It only ties the source to a document layout that may move.

I am deleting each reference and keeping the sentence around it intact. I am not rewording the rules. The one exception is the exporter note, where the quoted phrase "do not offer to export" has to become a short paraphrase so the sentence still reads. This is a comment-only change, so behaviour is unchanged and no test is needed. A quick search for other "FR-", "spec/" or "plan.md" mentions in the project probably still needs doing.